When someone types "%B" into a field and then presses Enter or Tab, the swipe watcher is still holding those characters as a possible card swipe. The Enter or Tab acts first: the form submits, or focus moves on, and only afterwards do the held characters reach any control, if they arrive at all. Typed text that only looks like the start of a swipe should land in the field it was typed into before Enter or Tab takes effect, so logins and forms see exactly what the user typed.

At present cMagStripeCapture starts holding keys when it sees a "%" in the form's key press handling. It records the start time, appends the character to buffer and marks the key handled. Later keys decide whether the buffer is given back or kept as a swipe. The problem is that Enter and Tab do their work on key down, through default buttons and focus changes, before any key press reaches my handler. So the held "%B" is still in buffer when the login fires or focus leaves the field. Handling Enter in key press comes too late. Instead I'll make the class an IMessageFilter registered with Application.AddMessageFilter, so it sees WM_KEYDOWN before any control does. When buffer is not empty and the key is Enter or Tab, PreFilterMessage calls Give_Back and returns false, so the key still goes on to act normally.

Give_Back needs to know which form holds the keys, so I'll store sender as Form in held_by when a "%" starts the buffer. A real reader's track data has neither Enter nor Tab before its closing "?", so a genuine swipe is not cut short. Any trailing Enter after the "?" probably comes after the buffer has been finished, but that still needs a look. I should also check whether the filter is ever removed when the form closes. The test types "%B" into txtUsername, feeds PreFilterMessage a WM_KEYDOWN for Enter, and asserts that it returns false and the text becomes "%A%B".